On the admin form for anonymous cards, three database-bound text fields are all linked to the "code" label rather than to the captions placed next to them. These are the anonymous-card message, the card description and the show-length field. Anything that relies on a field's associated label, such as captions in search or validation feedback, reports the wrong name for these fields. Each field should be tied to its own caption so the form describes its fields correctly.

In the designer setup, dbMessaggiocardAnonima (ANCARD_MESSAGE), dbTextEdit1 (ANCARD_CARD_DESCRIPTION) and dbTextEdit2 (ANCARD_SHOW_LENGTH) all set their Label property to this.lblCodice. That looks like a copy-paste from the code field that was never adjusted. The Label property is probably what the QUAVORIX db components use to name the field, so all three present themselves as the code field. The fix is to point each one at the caption that actually describes it: label2 for the message editor at (131, 219), label3 for the show-length editor at (132, 255), and label4 for the description editor at (132, 295). I'm matching these by their vertical positions. Before committing I still want to confirm that label2, label3 and label4 sit beside those rows and carry the matching text.

I'm only touching the Label assignment. DbController, DbFieldName, SearchMode and the layout stay as they are, and nothing else in the file needs to change. I'm not creating new labels, because the captions already exist. lblCodice should keep serving its own code field. A quick check should confirm that opening the form, then searching or triggering validation on each of the three fields, shows that field's own caption and not the code caption.